Submitting an empty referral code is accepted whenever the downloaded referral list contains a blank line. A second upload can also report the previous attempt's done or failed result. Empty codes should be rejected, and each upload should start with fresh status.

Right now uploadReferal downloads the referral list, splits it on Environment.NewLine and sets switchIT when filterString(p) equals the given referal. A trailing newline or an empty line in the file gives an empty entry. That entry probably filters to an empty string, so an empty referal matches it and the UploadReferals coroutine starts. I could strip blank entries from the list instead. Guarding on referal != string.Empty inside the comparison is simpler and covers any entry that filters down to nothing. I'm also making the WebClient a using declaration so it gets disposed after the download.

The second problem is state. The done and failed fields are probably set by the coroutine, but nothing clears them before a new run. A caller polling them after a second upload would see the old outcome. I'll reset both when the referral matches, next to currentReferal and before StartCoroutine, since the coroutine reads those fields. Tests should check three things: an empty referal returns false even with blank lines in the list, a valid code still returns true, and done and failed are false right after a repeat upload starts.